When the app runs on Mono, downloading the Excel templates for importing users and importing a test does not work. The file is not delivered, even though the templates exist in the content folder. Admins need these templates to prepare import files, so both download actions must serve the .xlsx with the expected name.

Both template actions build an app-relative path like "~/Content/excel_templates/ImportowaniUzytkownicy.xlsx". They hand it straight to File with the spreadsheet MIME type and a download name. On IIS the "~" gets resolved against the application root. Under Mono, sending the file ends up in TransmitFile, which does not resolve "~". The path is then treated literally and the file is not found. The fix is to map the path to a physical one with Server.MapPath before passing it to File. The MIME type and the download file name stay as they are. I keep the "~" literal so the location reads the same as before, and I update the comment so it explains why the mapping is there.

The same pattern appears in both GetTemplateToImportUsers and the test-template action, so both need it. Other controllers that return files by virtual path probably need a look too. A test should request each template as an admin and check that the response carries the .xlsx content type, the expected file name, and non-empty content matching the file on disk.